The DXF reader needs test coverage for columns whose sides are not drawn exactly vertical. In real drawings a column's side may be split into pieces that lean a hair in opposite directions, the other side may lean slightly too, and a horizontal base line may run underneath. Reading such a file for members with a 200 mm width should give exactly one member built from the three side lines, with the base line left out. Without a test, a regression in how near-parallel lines are grouped could go unnoticed.

The existing tests in this class write small DXF files to a temp path and call `ReadDxf` on `DxfTools`. The plate test builds closed polylines with a helper. For members I need plain LINE entities, so I will add a small `Line` helper that emits a LINE on layer STEEL with the 10/20 and 11/21 group codes, matching how the existing helper formats coordinates.

The case I want to pin down is a column of nominal width 200. Its left side is two segments, (0,0)–(0.1,1500) and (0.1,1500)–(0,3000). These lean opposite ways by a tenth of a millimetre. The right side runs from (200,0) to (201,3000) and leans the same way as the first left piece. A horizontal base line from (-500,-100) to (700,-100) crosses under both. The awkward part is that near-vertical lines leaning each way can land on either side of a direction threshold. The base line can also sit between them in whatever angle ordering the grouping uses, so a grouping that walks sorted angles with a tight tolerance could split the column or pull in the base line. I have not checked how the grouping orders angles, so that still needs a look.

The test asserts that the read succeeds, using the message as the failure text. It also asserts that there is exactly one member and that its `SourceLines` holds three lines. That count shows both left pieces were merged with the right side and the base line was not. I am passing `what: "members"` and `widths: new[] { 200.0 }` so only the member path is exercised. No production code changes with this. If the test fails, the grouping logic is what needs fixing.